Opening balances imported from Tally XML come in with the wrong side. Tally writes debit balances as negative and credit balances as positive, so a customer owing us money lands as a credit and a supplier we owe lands as a debit. Imported ledgers should keep the debit or credit side that Tally shows, so that trial balances match after migration.

The importer probably reads a positive OPENINGBALANCE as a debit and a negative one as a credit. Our test fixture was written to fit that assumption. It gives the debtor Ravi Stores a positive 1,500.00 and the creditor Metro Supplies a negative 2000. Real Tally exports use the opposite convention, so the fixture has been hiding the bug. I'll invert the sign mapping where the opening balance is parsed and turned into a debit or credit. I won't infer the side from the parent group's nature, such as Sundry Debtors versus Sundry Creditors. The sign Tally writes is what decides the side, and a debtor can legitimately carry a credit balance, for example an advance.

The fixture then has to match a real export: Ravi Stores gets -1,500.00 and Metro Supplies gets 2000. The assertions should still expect a 1,500 debit for Ravi Stores and a 2,000 credit for Metro Supplies. That pins the convention in both directions. Parsing also has to handle a leading minus together with a thousands separator, as in "-1,500.00". A ledger with no OPENINGBALANCE, like Cash, should still import as zero.